The test for scene visibility rules also checks that an objective appears once a game-specific "keys" item flag is set. That ties a generic test to game content. The test should cover only the forbidden, missing and atleastone rules on background elements.

Right now the test builds a scene with background elements whose visibility depends on the flags "a" and "b". It also adds an Objective with text "Keys held" and a prerequisites attribute of "keys". After adding "a" it sets FlagList.FLAG_ITEM_KEYS and asserts that "Keys held" shows. That objective check is the only part that depends on a named game item and on the objective prerequisite mechanism. The rest of the test only needs arbitrary flags, so it reads as a rules test for background elements. Leaving the objective in means a change to item flags or objective handling can break a test that is not about them.

I'll delete the Objective element, the FLAG_ITEM_KEYS call and the "Keys held" assertion together. If I removed only some of them, the test would be left with a dangling flag or an assertion that can't hold. The background-element assertions stay as they are, so the test still pins down how each rule responds as "a" and then "b" are set. Objective prerequisites probably deserve their own test, but I should check whether one already exists before writing another.